When a full-screen notice such as the bond notice hides every panel, the panels it hid come back shown with no arguments once it closes. A tip panel that needs its text and callback cannot show that way: its PreShow throws, and the notice stays on screen. Panels hidden this way should come back exactly as they were, with the args they were last shown with. The panel whose closing ends the notice should stay hidden.

Right now HideAllActivePanel stores the panels it hides in m_hiddenByAll. When the panels shown after them are all hidden, the restore loop calls DoShow(p, new object[0], null) on each one that is non-null and not showing. So a tip such as UITipsPanel, shown through DoSimple with a message and callback, gets an empty array. Its PreShow probably throws, which breaks the hide flow partway and leaves the notice up. The manager never keeps the args a panel was shown with, so it has nothing better to pass. I'll add a Dictionary<UIBase, object[]> m_args and set m_args[panel] = args in DoShow beside panel.IsShow = true. That way every show, including a restore, records its latest args, and the restore loop passes m_args[p]. Every panel in the hidden list has gone through DoShow, so the lookup should always find an entry. Keeping the args on the manager means no panel class has to change.

There is a second fault in the same loop. The panel whose hiding set off the restore can itself be in the back list, and it would be shown again straight away. I'll skip p == panel. Dictionary entries are never removed here, so they stay until the panel is shown again. That is acceptable, but a destroyed panel still holds its args. The doc comment on HideAllActivePanel needs updating as well.

The test should show a tip, call HideAllActivePanel, then show and hide another panel, and assert that the tip is showing again and the other panel is not.